The method that bulk-resolves asset audit mismatches is hard to read and easy to misunderstand. Its list of detail rows is named as if those rows get deleted, but they are actually marked as matched and updated. The result flag and the counts written to the log use single-letter names that say nothing. The delete-by-local-id method has the same problem. I want these methods to read the way they behave, with clear names for the flag, the list and the counts, so the next person does not misread the reconciliation logic. The behaviour itself must not change.

The reconciliation method casts its argument to TblAssetAudit. Based on action_type 1 to 4, it loads the TblAssetAuditDetails rows for that AssetAuditID. Type 1 selects MatchSorter != 1. Types 2, 3 and 4 select MatchSorter equal to 2, 3 or 4. It then sets MatchSorter to 1 and Remarks to "Match" on each row and does more per-row work with an asset lookup. Next it calls UpdateAllAsync on the list. Last, it deletes remaining rows for the audit where MatchSorter > 1. The list holding the selected rows is called _to_delete, yet it is never deleted. It is updated. That name alone makes this method look like it throws data away, which it does not. The actual deletion is a separate query on whatever remains above 1.

The other names add to the confusion. The boolean result is x, and the update and delete counts are _o and _x. The log message already labels them as "audits" and "deleted mismatches". Giving the variables names that match those labels costs nothing and makes the string.Format call read naturally.

I'm keeping this to a pure rename. Splitting the switch, collapsing cases 2 to 4 into one query, or fixing the duplicated log.DC assignment are all tempting. But each of those changes behaviour or widens the review, and the goal here is readability with identical semantics. So _to_delete becomes _to_match, because these are the rows being promoted to a match. The result flag becomes _return, which matches the name already used in the delete-by-id method further down, so the file stays consistent. The counts become updated and deleted. In the delete-by-id method, the DeleteAsync count x becomes result, and the `> 0` check stays as it is.

Scoping needs care. The new names have to avoid clashing with anything in the same method. _return must not already exist in the reconciliation method, and deleted and updated must not shadow a field or each other. They live in the try block, the flag lives outside it, and all three are local. The flag is still initialised to false before the try and set to true only after the update, delete and log assignment succeed. The catch path still leaves it false, and the method still returns it after _logger.CreateLog. The format string and its argument order are untouched, so log output is byte-for-byte the same.

No other code needs to change. All of these are locals, and the method signatures and return types stay the same. Any callers probably only depend on the returned bool, but a project-wide search for _to_delete is worth doing in case a copy of this pattern exists elsewhere and should get the same treatment.

For tests, the behaviour to lock in is unchanged. Take an audit with details at MatchSorter 1, 2, 3 and 4. With action_type 1, every detail should end up at MatchSorter 1, the 2, 3 and 4 rows with Remarks "Match", no rows should be deleted, and the method should return true. With action_type 2, only the 2 rows should be promoted, and the 3 and 4 rows should be deleted by the trailing DeleteAsync. A failing database call should make it return false and log the exception. For the delete-by-id method, a test should assert true when a row is removed and false when the id is missing.